On the lookup form, "Total de Registros" always shows one fewer record than the grid lists. An empty result even shows -1. For TBCODCONTABIL, the default search column is misspelled, so it matches no real column. The count should be exact, and the default column should be "descricao".

After loading, qtdReg is set to Dgv1C.RowCount - 1. The comment says the minus one discounts the blank new-record row, but this grid probably does not show that row; I'll confirm AllowUserToAddRows in the designer. If there is no such row, every total is one short, and an empty table reports -1. The fix is to use RowCount directly. I could read the row count from the bound DataTable, or subtract only when AllowUserToAddRows is true. Plain RowCount keeps the change small and matches what the user actually sees in the grid. The filtered-results path computes qtdReg the same way, so it must change too, or the two totals will disagree.

The Tag-based default column for TBCODCONTABIL is "descrcicao". cmbCampo_SelectedIndexChanged only sets tipoCampo when the DataTable contains the column named in cmbCampo.Text, so this typo leaves the field type unset. That column should be "descricao". A test should check three things. A load of 50 rows shows "Total de Registros: 50". An empty result shows 0. For TBCODCONTABIL, the default column resolves to a real column with its data type.